The table-building code in the Word report uses table-style variable names that are unclear or misleading, such as strTabStyleAvid, and the capitals table in this file is one example. It should get a clear, consistent name like the other report tables, so the code is easier to read and maintain, with no change in output.

This file builds the "Coberturas e capitais" table. It gets a style id from StyleSource.GetTableStyleId("TableCapitals"), keeps it in strTabStyleAvid, and later prepends a TableStyle with that value to the table's TableProperties. What the name strTabStyleAvid means is unclear. Some of the other report builders hold the same kind of value in strTableStyleId or tableStyleId, and some of them are being renamed in the same pass, for example classic and tableoutdemostyle becoming tableStyle. So here I rename the variable to strTableStyleId to match.

This is a pure rename and has to keep behaviour identical. The comment says an empty id still gives the table a style element with that value, and that must stay true, since the lookup and the prepend call do not change. I only need to update the declaration and the one place that uses it. The compiler will catch any reference I miss. I see no need for a new test. An existing check that the table gets the TableCapitals style id, if there is one, should still pass.